The time-series forecast trend reversal system (TSFTR) has no constructor that describes it to the host. It carries no name, abbreviation, description, system class, parameter list or display labels. It also uses enum members for signals, chart zones and palette that do not fit the naming used by the sibling systems (for example enuSignalsLong/enuSignalsShort and enuChartZoneSystemPlot). Please register its five parameters with sensible defaults and its two display series, and bring its enum references into line with the rest. That way it shows up correctly and its signals and plots render like the other systems.

Right now CSystemTSFTR inherits CSystemBase and goes straight into its warmup and plotting logic. Nothing tells the framework what the system is called, what kind of system it is, which parameters it takes or what it displays. The summary on the warmup already gives the five parameters' values by example (14, 12, 26, 9 and 5, giving 26), so the defaults are effectively known. They just aren't declared anywhere the host can read. The sibling systems I'm touching alongside (the CCI hook and trendline systems, the VWAP bounce systems) all get a Public Sub New that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings, and this one should match.

For the constructor I'll describe it as "Time Series Forecast Trend Reversal" with the abbreviation "TSFTR" and a one-line explanation of the rule. The rule is the MACD of the forecast crossing its exponential average, plus the forecast passing the pivot set at the previous opposite crossing. It's a trend system, so enuSystemClassTrend. The parameters are Forecast Periods, Fast Periods, Slow Periods, MA Periods and Filter Window, all typed as periods, with defaults 14, 12, 26, 9, 5 to match the warmup comment. Two display series are needed: the time series forecast line and the MACD histogram. I'll order the parameter names to match how mafParamValue is indexed in the calculation, but I should double-check that indexing before settling it.

The other part is the enum references. The long and short signals currently use enuSignals.LongEntry1 and ShortEntry1 with enuPCDChartZone.Auto. The threshold plot uses enuPCDPalette.Palette1. The other systems move to enuSignalsLong/enuSignalsShort and enuChartZoneSystemPlot, so I'll do the same. For the palette I'll use enuPalSysplot1. The signals are plotted at afFullTSF values, which live on the system plot rather than the price chart. That makes the system-plot zone right here, unlike the VWAP systems, which plot at closes on the price zone. I'll leave the signal logic itself alone. It stays as is: the filter window check nIndex > pivot index + nFilterWindow, the requirement that the pivot index be positive, and the strict comparisons against the pivot forecast.

One alternative would be to keep the old enum names and add aliases in the library. But the other files are all moving to the new names at once, so aliases would just leave two vocabularies around. I still need to confirm that enuPalSysplot1 exists in enuPCDPalette. I haven't seen it used elsewhere in these changes.

A test should construct CSystemTSFTR and check a few things. It should have five parameters with the names, period types and defaults 14, 12, 26, 9, 5, plus two display labels. The warmup with those defaults should be 26. Over a series with a clear reversal, a test should also check that the long and short signals come through as enuSignalsLong and enuSignalsShort in the system plot zone. No signal should appear within the filter window after a pivot, and none while the pivot index is still zero.